A schema table keeps its columns only in a case-insensitive dictionary by name. Callers cannot find a column by its common ID, and they cannot rely on the columns coming back in the order they were defined. The table also has no record of which columns must be unique together. Conditions by common ID, bulk copying of fields, and loading by identifying values all need these, so the table should offer them.

Today SchemaTable exposes Columns as a Dictionary<string, SchemaColumn> keyed by name with OrdinalIgnoreCase. That gives lookup by name in any case, but nothing else. Finding a column by its CommonID means scanning the values. A Dictionary also promises no enumeration order, so anything that lists columns in definition order rests on an accident. I am switching Columns to a small collection that keeps the case-insensitive name map next to an ordered list. It also offers Add, the name indexer, Count, Keys and ContainsKey. That way most existing callers keep compiling without a bigger rewrite, and it adds a lookup by common ID that returns null when nothing matches.

I am also adding UniqueConstraintColl, a list of common IDs, set up empty in the constructor, just like PrimaryKeyColl. Anything written against the Dictionary type itself, such as TryGetValue, Values or the KeyValuePair type, still needs a look. Tests should check that name lookup ignores case, that the order of enumeration and of Keys matches the order of insertion, and that a miss by common ID returns null.